When the speed values are computed over lic, an axis with no travel ends up sending 0 (or another value below 20). jisuanr raises low results to 20, and jisuanrc should behave the same way, so that both paths send consistent minimum speeds to the controller.

jisuanrc does the same computation as jisuanr, but over lic. It ends by dividing xrsp2 by Form1.zhuform.stepmmr00625 and returns without any lower bound. Its doc comment says outright that results are not raised to 20, so an axis with no travel sends 0. jisuanr does apply that floor, which means the two paths disagree for the same motion. Sending 0 is probably what breaks things downstream. I'll clamp both xrsp and xrsp2 to a minimum of 20 at the very end of jisuanrc, after every branch has finished. That way the floor applies no matter which branch produced the value. Clamping inside each branch would miss paths.

The doc comment has to change to say results below 20 are raised to 20, as in jisuanr. Values of 20 or more pass through unchanged. Whatever consumes xrsp and xrsp2 probably still needs a look, in case it treats 0 as a special "no move" signal. A test should check three cases: a zero-travel axis now yields 20, a value of 19 becomes 20, and values at or above 20 stay untouched.